In the measurement point icon dialog, choosing "no image" or a standard point after picking an industry or own image leaves the earlier business type in place, so OK takes the wrong path. The full image that is built from the in-memory bitmap should also display correctly.

The selection handler sets mBusinessType from the chosen index. The industry entries, sixth to third from the end, map to fixed values, and an own image sets 0 and calls ReadLocalImage. Any other selection, meaning "no image" or a standard point, falls through the if/else-if chain without touching mBusinessType. The comment even says it stays unchanged. So a stale value from an earlier pick survives, and OK probably branches on it. I'll add a final else that resets the value to -1 as a neutral "none" marker and update the comment to match. I still need to confirm that the OK handler and other readers of mBusinessType treat -1 as "not industry and not own image". A test should select an industry item, then a standard point, and check that mBusinessType is -1.

Separately, the code saves the bitmap as PNG into a stream and then creates a BitmapImage from that stream. After Save the stream's position sits at the end, so the decoder reads nothing and the image comes out empty or throws. Rewinding with stream.Position = 0 before building mBitmapImage fixes this. Copying the stream into a new one would also work, but it is more code for the same result.